The exception-logging queue in LogException is shared between the code that enqueues exceptions and the background writer thread(s), but access is not thread-safe, and the writer thread keeps the process alive on shutdown. Logging should be safe under concurrency and must not block application exit.

Right now LogException.queue is a plain Queue. SartWrite spins up a thread that loops, checks queue.Count == 0, sleeps nSleep if empty, and otherwise calls queue.Dequeue(). Producers probably enqueue from arbitrary threads, and the comment notes each call to SartWrite starts another loop reading the same queue. So two readers can both see a nonzero Count and then race to Dequeue, and one throws on an empty queue; concurrent Enqueue/Dequeue on an unsynchronized Queue can also corrupt it. The thread is also a foreground thread, so an endless loop holds the process open.

Wrapping with Queue.Synchronized makes single calls safe for producers, but the check-then-dequeue pair still needs to be atomic, so I take a lock on queue.SyncRoot around the Count test and Dequeue, and only sleep when nothing was taken. I keep the sleep outside the lock. Setting IsBackground lets the process exit. A test should run several SartWrite readers against many concurrent enqueues and check that no exception is thrown and every item is consumed once.